Saving a time entry on the Elevamobile time-detail page breaks when the entry has no end time yet, for example an activity that is still in progress. Saving with an empty end date or end time throws instead of storing the open entry. The start-date row can also appear twice in the detail list, and tapping either date field can misread or reject the "dd/MM/yyyy" text on devices whose culture orders dates differently. Open-ended activities should save cleanly, the start date should appear once, and tapping a date should always open the picker on the right day.

Right now Salva reads the end time with Substring(0, 2) and Substring(3, 2) on OraFine.ValueText with no guard. An entry with no end time has an empty string there, so Substring throws before the end date is even read. The end date has the same weakness. The `DataFine != null` test only says the label exists, and OnLoad always creates it, so the branch runs and Substring fails on an empty ValueText. Even if the parsing got through, the overlap check calls `dataFine.Value` for every plain activity. The shift-end path does the same when it copies the end into `dataInizio`. So an in-progress activity cannot be saved at all.

My fix is to treat an empty end field as "no end". The end hour and minute become 0 when OraFine.ValueText is empty. `dataFine` gets a value only when DataFine exists and its ValueText is non-empty. Everything that dereferences `dataFine` then checks HasValue. The overlap call to IsTempiSovrapposti needs a closed interval, so it is skipped when there is no end. The entry then takes the same synthetic-success path that shift-start and shift-end items already use. I could have made the end date mandatory for plain activities, as the old comment suggested. But in-progress activities are a real case, and rejecting them would keep the bug visible to users. For a shift-end item with no end date, the start is left unchanged rather than copied from a missing value.

One edge case: an empty OraFine combined with a filled DataFine gives an end at midnight. That is probably acceptable, but it is worth keeping in mind. Skipping the overlap check for open entries also means an open activity can overlap a later closed one without a warning. I accept that, because there is no end to compare against.

In OnLoad, DataInizio is added to `detail.Children` once unconditionally and again in the shift-start and plain-activity branches, so those cases show it twice. I remove the unconditional add and leave it to the branches. The shift-end branch shows only end fields, so it should not get DataInizio anyway. I should check that the shift-end layout doesn't rely on the early add.

DataInizio_Tapped and DataFine_Tapped use Convert.ToDateTime on text that OnLoad formats with "dd/MM/yyyy". Under a month-first culture that swaps day and month or throws. The cleaner fix is to parse with DateTime.ParseExact using that exact format, which needs System.Globalization. I pass CultureInfo.CurrentCulture because the format string decides the layout. The "/" separator in the pattern is culture-sensitive, though, so for strict consistency ToString and ParseExact should use the same culture, ideally invariant on both sides. I'll review whether the picker callbacks write the text with the same format.

Tests should cover these cases. Saving a plain activity with empty end date and end time succeeds and stores a null end. Saving with both ends filled still calls the overlap check and reports its errors. A shift-end item without an end date keeps its start. OnLoad adds DataInizio exactly once for each item type. Tapping a date like "03/04/2024" opens the picker on 3 April under both month-first and day-first cultures.